The enum members for the dialog choice and the form mode were renamed, so this form no longer compiles. It still uses the old cancel member of the selection enum and the old empty-mode member of Islem. Update it to the new names so the solution builds again and behaves as before.

This form checks `frm.secim` against `ClientRepository.Secim.Iptal` to return early on a cancelled dialog. It also configures vertical grid rows only when `Mode` is `Islem.NULL` or `Islem.INSERT`. The shared enums now use upper-case, clearer names: the cancel value is `IPTAL`, and the "no mode" value is `NONE`, which also avoids the confusing `NULL` identifier. A sibling form that compared against `Secim.Vazgec` moves to `Secim.IPTAL` as well, so the cancel name is settled as `IPTAL`.

The fix is to point both references at the new members. Behaviour must not change: cancel still returns before anything is sent to the service, and row setup still runs in the none and insert modes but not in edit mode. I could alias the old names, but keeping two names for one value invites drift, so I rename the references outright. Other forms using `Islem.NULL` or the old `Secim` names probably need the same rename, so I will search the solution. A build passing is the main test. Ideally a check also confirms that cancel leaves the list unreloaded.